When a file's records are imported into a device's table, parameter records such as the header limits (T1, T2, Hr high and low) lose their first value. It is stored as the missing-data marker, so the device's limits are lost. Parameter values must be stored as they are.

Today the import loop builds each row from a record. It writes Data0, Data1 and Data2 only when the matching DataPresent flag is set, and otherwise stores (short)-32768 as the "no data" marker. That flag means something only for measure records. Parameter records, including the header limits that arrive as records 64 to 69, probably never set DataPresent. So their single value, carried in Data[0], is replaced by -32768, and the stored limits become meaningless.

The smallest fix is to trust Data[0] whenever the record type is not TTypeRecord.Measure. Measures keep the marker for missing channels. Another option is to set DataPresent when a parameter record is decoded. That would change what the flag means for every reader of the records, so I would rather leave it alone. Data1 and Data2 stay gated by their flags, which looks fine because parameters seem to carry only Data[0]. Whether other record types rely on the marker in Data0 still needs a look. The test should import a file built from the header alone and check that the parameter rows hold 300, 0, 800, 100, 900 and 100 in Data0. That needs the test's Build helper to be reachable from the other test class.